The boss test world only covers one boss wave properly. Only the Parasolime fence can be loaded by address, so a wave test for the Bunny canon or Sword queen cannot put up its own fence. The fence already standing in the scene is built by hand, without the fence range or spawn time a real fence has. When a wave does raise its own fence, the stand-by one stays, leaving two. The HUD also lacks the boss spawn effect the manager may use. I want every boss's wave to run in the test world the way it does in the game.

Today the world setup in BossWorld registers one fence in the Addressables registry under the "Parasol_enemies" label: "Parasolime_fence". Separately, the scene callback builds a standing fence by hand. It is a "Boss_fence" object tagged "Fence" with a 24 by 14 trigger, a Warning_wave child holding four inactive warnings, and a Spawn_area trigger of 20 by 12. That hand-built fence repeats most of FencePrefab, but it never sets fence_range or spawn_time. So the fence the non-wave boss tests stand inside is not the same thing as the one a wave puts up.

The root problem is that only one boss has its fence prefab available. A wave test for Bunny_canon or Sword_queen has nothing to load when the wave asks for that boss's fence. I register all three names, "Bunny_canon_fence", "Sword_queen_fence" and "Parasolime_fence", through FencePrefab in a loop under the same label. Then any boss's wave step can find its fence. For the standing fence I drop the hand-built copy and instantiate FencePrefab("Boss_fence"). That leaves one place that defines what a fence looks like, and the standing fence gets the same fence_range and spawn_time as the wave fences. Patching the extra fields onto the hand-built object would only keep two builders drifting apart.

Having a fence in the scene and one from the wave raises a clash. WaveSpawn calls Boss_spawn, which probably puts up the boss's own fence. The stand-by fence would still sit at the map centre, so any lookup by type or by the "Fence" tag could hit the wrong one. Before the wave steps I destroy the stand-by fence if there is one and step a frame so the destroy takes effect. After Boss_spawn I point Fence at whatever Boss_fence is now in the scene. Tests that read BossWorld.Fence then see the fence the wave raised. Tests that never call WaveSpawn keep the stand-by fence as before.

WaveSpawn also needs to deactivate the boss first. In the game a pooled boss sits inactive in its wave pool until the wave brings it out. A body built active here would run its first frames, moving, thinking and perhaps reading the fence, before the wave has placed it. Setting it inactive before Get_boss_spawn_point and Boss_spawn matches the pooled state those methods probably expect.

I also enlarge the prefab's triggers, the field from 24 by 14 to 36 by 24 and the spawn area from 20 by 12 to 34 by 22. That way the player and a boss spawned at a wave's spawn point fall inside the fence the tests use. The HUD gains an inactive "Boss_spawn_vfx" child wired to m.boss_spawn_vfx, so a boss spawn that turns the effect on does not hit a null. I still need to check which manager paths touch it. The new hazard tests for things like the Boom_frog use BossWorld.Run and Body, so they depend on this setup staying sound.

A test should pin down a few things. A wave for each of the three bosses ends with exactly one Boss_fence in the scene, and Fence names it. The fence has the prefab's fence_range and spawn_time. The boss becomes active only through Boss_spawn, and it is added to boss_infos and active_enemies. A test that skips WaveSpawn should still find the stand-by fence at the centre.